The mission progress code in the HUD's update logic is hard to read. It tracks how much of the current mission star has been achieved, how far the star's progress bar should fill, and how much time is left on survive-time missions, but every value has a meaningless numbered name. Some are copies of others, and the arithmetic is cluttered with redundant casts. Anyone tuning mission bars or fixing a mission bug has to trace each value by hand first. The block should read clearly, and the game should behave exactly as it does now.

Right now the block computes one float, `num`, as the achieved amount for the current star. For Multiplier missions it is the combo counter less one when above 1. For SurviveTime it is the run time. Everything else goes through `MissionPauseScreen.GetAddNumber`. If `goalValue` is at most that amount, the star finishes. Otherwise the code takes the mission's current value, overrides it for some mission types, shakes the slider parent when the amount has grown since the last frame, computes a bar fraction, and eases the bar toward it. Last, it writes the remaining amount into `missionGoalText`, as minutes and seconds for SurviveTime.

The trouble is only naming. `num`, `num2`, `num4` through `num7` say nothing. `num3` is a straight copy of `num`, taken after the Tutorial case may have set `num` to 1, so it holds the same value wherever it is used. I plan to give each value a name for what it is. The achieved amount becomes `achieved`, the mission's stored value becomes `currentValue`, and the bar fraction becomes `barProgress`. The time split becomes `secondsLeft`, `seconds` and `minutes`. I'll drop `num3` and use `achieved` directly. Since the copy happens after the switch, the Tutorial override still flows into the bar calculation.

I could also restructure the method, for example by moving the achieved-amount calculation or the timer formatting into helpers. I'm not doing that. The block has early returns and per-frame behaviour, such as finishing only one star per frame, and a pure rename keeps any review trivial. Pulling pieces apart would mix a readability change with control-flow changes that need their own care.

While renaming I want to remove casts that do nothing. `goalValue` is cast to float in places where it is compared with, subtracted from, or divides a float, and C# promotes the int to float there anyway. So `goalValue <= achieved`, `achieved / goalValue` and `goalValue - achieved` give the same results without the casts. I'll keep the explicit casts in the later-star formula. They sit in the denominator `goalValue - previous goalValue`, which is int minus int. Without the casts that subtraction would happen in integer arithmetic before conversion. The result is likely the same for normal goal sizes, but it isn't worth the risk. `currentValue` is assigned in the switch, but I don't see it read later in this block. I'll rename it and leave it in place, since deciding whether it matters belongs to a separate change.

Edge cases stay exactly as they are. A zero `goalValue` on the first star, or equal goals on consecutive stars, divides by zero as before. The bar still jumps when it is more than 0.1 behind and lerps at `Time.deltaTime * 8f` otherwise. The time display still truncates with `% 60f` and `/ 60f`. The non-timer text still prints a float subtraction through `ToString()`. `lastMissionAddNumber` is still compared and assigned with the achieved amount. No other code touches these locals, so nothing else needs to change.

A test should confirm the behaviour is identical. That covers the star finishing when the achieved amount reaches `goalValue` exactly, and the Multiplier adjustment for combos above 1 versus 0 or 1. It also covers the bar fraction for a first star and for a later star, using the comment's example of goals 10 and 25 with a value of 16 giving 0.4. The timer text should read 2:05 for 125 seconds left, and the Tutorial path should force the achieved amount to 1 before the bar is computed.